Three AI bugs need fixing. Creating the AI for a character that has no character data throws, because the active range is reset before any AI data exists. After a fighter once leaves its active range, the check never runs again, so it is treated as out of range for good even when it walks back in. The "walk off the platform" fallback compares a world position with a pathfinding-grid target, so it fires at the wrong heights and returns a target in mixed units. Fighters should construct cleanly, re-enter their range, and step off ledges at the right heights.

In the constructor, aiData is only created when chara.charaData is not null, but ResetActiveRange is called either way, and it uses aiData.disPos right away. A character with no charaData therefore throws a null reference while its AI is being built. The fix is to call ResetActiveRange inside that same branch. Reaching for the position is already guarded by charaData, so nothing more is needed there.

The per-update range check is guarded by aiData.isInActiveRange. The body sets that flag to true when the position lies inside the disPos box, so the guard makes the check self-locking: once the flag is false it is never looked at again. What the body really needs is that all four bounds exist, since entries 2 and 3 are only added when ResetActiveRange finds a floor. So I guard on disPos.Count > 3 instead. That still keeps indexes 2 and 3 from being read when no floor was found, and it lets the flag recover. The note above ResetActiveRange should then say that readers check either the flag or the list size. Other readers of disPos still need a look to confirm they follow one of those two rules.

In the ledge fallback, getPos is probably in grid cells, while pPos is the world position from the transform. Comparing pPos.y with getPos.y + 1f mixes the two units. I scale getPos.y by AstarDefine.disY for the comparison, which keeps the margin at one world unit. Inside the branch, the platform-edge maths uses BoxCollider bounds and pPos.x in world space, so I multiply getPos.x by disX on entry. At the end I divide x by disX and set y to pPos.y / disY, so callers still get a grid-space result. The no-platform case, pPos.x - 1f, is world space as well and converts back the same way.

Tests should pin down four things. Building the AI for a character without charaData must not throw. A fighter that leaves its range and returns must get isInActiveRange back to true. A fighter with only two disPos entries must never index past them. And for the ledge fallback, given a known disX and disY, the trigger height and the returned grid coordinates must match the world-space expectation.